The shop code carries a lot of state and accessors that nothing reads any more. Examples are the focus product remembered when the shop window opens, the potion unit and total prices, the sale and promotion lookups and getters, a package popup's group id, a buy count, and some purchase-manager getters and a store setter. These make the shop and purchase managers harder to follow and suggest behaviour that does not exist. I want the unused members gone, with every current caller still compiling and the shop and coupon flows behaving exactly as they do now.

In ShopManager, SetOpenUITab stores both the tab and a focus shop id, and SetPotionCountData stores a count plus a unit price and a total price. Only the tab and the count appear to be read anywhere. The openFocusShopId, potionUnitPrice and potionTotalPrice getters are probably unused. So are the eventInfos, eventSetEquips and promotionDatas getters, GetEventInfo (the sale lookup by shop code and time) and AddPromotionData. The same pattern shows up elsewhere. PackageSaleData keeps a packageGroupId that PackageShopManager passes in but nothing reads. ShopBuyCount has a buy_count field. InAppPurchaseManager exposes purchasingShopId, inAppPurchase, SetInAppPurchase and logs. I'll confirm with a project-wide search before deleting each one.

I'll delete the fields and members, but keep the public method signatures that callers still use. SetOpenUITab keeps its optional focusShopId parameter, and SetPotionCountData keeps its unitPrice and totalPrice parameters, even though they will now be ignored. Changing those signatures would ripple into every call site for no behavioural gain. The backing lists stay where live code still uses them: _eventInfos for ClearEventInfo, the set-equip list for AddEventSetEquip, and _promotionDatas for RemoveAllPromotionData. Only their outward getters go. PackageSaleData's constructor drops its group argument, so the one call in PackageShopManager has to change to pass just popup.popupId.

The shop-tables file will stop describing ShopSellTime and ShopSetEquipEvent, and its header comment and using directive will be trimmed to match. ShopManager still names ShopSetEquipEvent in AddEventSetEquip, and probably ShopSellTime for _eventInfos. Both are partial classes, so I need to check that another part still declares them before I remove them there. Otherwise the build breaks. I also need to check that nothing serialised reads buy_count by name. A JSON field that is missing on the class is probably skipped rather than fatal, but that still needs a look.

Removing the logs getter breaks OptionTests. Its combined test types "RestorePurchases" and then asserts on InAppPurchaseManager.instance.logs. That half has to go, and the test gets renamed to cover only what remains: the coupon popup opens and sends its code. The coupon path should pass unchanged. The suite as a whole should still compile and pass, which is the real check that nothing was still reading the removed members. I'll also make sure the restore action itself is untouched, so losing that assertion takes away coverage but does not change behaviour.